The work planning status values have new names, for example approval-pending states reworded as "awaiting" and stopped work called "stop work". The work planning view models still check statuses by the old names, so the add or edit screen no longer lines up with the status set. The Area Authority Approval, Office Approval and Stop Work bookmarks, and the automatic jump to the pending approval section, must keep working. They should key off the current status names so that each bookmark still appears and is selected for the same planning states as today.

This part of the view model decides which bookmarks to show from `_workPlanningStatusId` and from the `ApprovalDetails` on `SharedObject.Entity`. The Area Authority Approval bookmark is added when the status equals the key of `WorkPlanningStatus.AreaAuthorityApprovalPending`, or when an approval detail has an `MlaIdAuthorityStatus` of Approved or Rejected under `COWAreaAuthorityApprovalStatus`. If the screen is not in view mode and the status is that pending value, it clears `Bookmarks.SelectedItem` and sets it again to the "Area Authority Approval" entry, which forces navigation. The Office Approval block does the same with `OfficeApprovalPending`, `COWOfficeApprovalStatus` and the "Office Approval" header. The Stop Work block checks `WorkStopped` against both the planning status and the approval details.

The status names are being realigned across the planning screens. In the sibling view models, `WaitingForCOWToolboxTalk` becomes `ToolboxTalkPending`, `ReadyToStartWork` becomes `ReadyToWork`, `InProgress` becomes `WorkStarted`, `WorkCompleted` becomes `Completed` and `Draft` becomes `Planned`. The non-CBM work order view model also moves from `WorkStopped` to `StopWork` and from `WorkCompleted` to `Completed`. For this file that means `AwaitingAreaAuthorityApproval` replaces `AreaAuthorityApprovalPending`, `AwaitingOfficeApproval` replaces `OfficeApprovalPending`, and `StopWork` replaces `WorkStopped`. Every comparison goes through `EnumsHelper.GetKeyValue`, so what matters at runtime is the key each new member yields. I still need to confirm that the renamed members resolve to the same keys the old ones did. If they do, bookmark behaviour stays identical. If they don't, stored status ids would stop matching.

I am changing the member references only, not restructuring these conditions. One option would be to keep the old names in the enum as aliases so call sites need not move. I don't want two names for one state, because it makes the status list harder to read and leaves room for the old and new names to drift apart. Renaming at every call site keeps a single vocabulary, and the compiler catches any reference I miss.

There are some oddities I am leaving exactly as they are. The Stop Work check compares `MlaIdAuthorityStatus`, an approval-detail field, against a `WorkPlanningStatus` key. Meanwhile the two approval checks compare that same field against `COWAreaAuthorityApprovalStatus` and `COWOfficeApprovalStatus` values. Mixing enums like this is existing behaviour, and the rename should not change it. The `!IsInViewMode` guard, the clear-then-reselect trick and the header strings "Area Authority Approval" and "Office Approval" all stay the same. The comment about the stop work bookmark being added before the mark-all pass also stays accurate, since ordering is untouched.

Any other code that references the old names of these three members, or of the ones renamed in the sibling files, has to move in the same sweep. That probably includes other view models, services or converters, and it still needs a look across the solution. Comments that spell out status names in prose, such as the note mentioning WorkCompleted near the Start Work check, may be worth updating to the new wording later, but that is cosmetic.

A test should build the view model with `_workPlanningStatusId` set to the key for each of the three renamed states. It should confirm the matching bookmark appears and, outside view mode, becomes the selected item. It should confirm that in view mode the bookmark appears but selection is not forced. It should also cover the approval-details path: an entity whose details carry an Approved or Rejected status, or the stop work key, should still show the bookmark whatever the top-level status is.